The module-loading code tracks each startup stage in progress fields named only by letters, initProgressA through initProgressD, with matching ResetInitProgressA–D helpers. Nothing in a name says which stage a field belongs to, so tests and debugging depend on reading the load sequence to decode them. Each field and reset helper should be named for the stage it tracks, and the module tests should follow.

Today the load routine runs its stages in order. For the default-domain stage it sets initProgressA to Started, runs InitializeDefaultDomain when needed, then sets it to Finished. For the process exit list stage it does the same with initProgressB. The message text and the order of assignments tell me C is the appdomain exit list. I infer from the rest of the sequence that D probably covers the unload events. The reset helpers write (e.Progress)(0) into each field. So the mapping is clear, but only if you trace the code. I want to rename the fields to defaultDomainProgress, processExitListProgress, appDomainExitListProgress and unloadEventsProgress, and rename the helpers to match. In the helpers I will write e.Progress.NotStarted in place of the cast zero, since the test already treats the reset value as NotStarted. This is a rename only: the types, the FixedAddressValueType attributes and the order of stages stay as they are.

Beyond the field declarations and the load routine, the tests need care. One test finds the reset helper by string through GetMethod with NonPublic | Static, so a missed rename there would not be caught by the compiler. It would fail at runtime on a null method. The start test checks the unload-events field against Finished. The token test calls ResetDefaultDomainProgress through a resolved pointer, checks that the field reads NotStarted, and then puts it back to Finished so later tests are not affected. Other references to the old names elsewhere still need a search.